The custom category collection relays change notifications from each category, and from that category's items, through a separate private relay method that re-raises the collection's own event. The wanted outcome is a simpler wiring in which the collection's existing handler delegate is attached directly to each category's events when the category is added, with less bookkeeping in Add, Remove and Clear.

Today Add announces the new category and then subscribes Forward to both category.CollectionChanged and category.JumpListItems.CollectionChanged. Forward calls this.CollectionChanged at the moment a change happens, so it always reaches whoever is listening then. Remove and Clear each detach Forward before announcing their change. I plan to attach this.CollectionChanged itself to the two category events and to delete Forward and every unsubscribe loop. The sender a listener sees stays the category or its items collection, as it does now.

This is not a pure refactor. Delegates are immutable, so attaching the field's value captures the invocation list as it is at that Add. Listeners who subscribe to the collection later will not hear from categories added earlier, and listeners who unsubscribe will still be invoked through those categories. With the unsubscribes gone, a removed or cleared category also keeps forwarding into the captured list. If a consumer probably depends on any of these, the change needs a second look. Tests should cover those cases as well as the basic relay after Add.